The shared helper in the TLP TDRS saturation-detection code has a misleading name. It is called CalculateTLPCurrentTDRSDataPointComponentsWithSaturationDetection, but it returns all four components: voltage main, voltage delayed, current main and current delayed. The combined data point uses it, and so do the voltage-only and current-only variants. Anyone reading the voltage-only caller would think it is pulling voltage numbers out of a current-specific routine. The helper should be renamed so the name says it is the general TDRS component calculation. Its behaviour and its callers' results must stay exactly the same.

The internal static helper on TLPTDRSDataPointWithSaturationDetection takes both waveforms and the measurement parameters. It returns a Tuple of four doubles in the order voltage main, voltage delayed, current main, current delayed. The combined point sums Item1 with Item2 and Item3 with Item4. The voltage-only caller takes Items 1 and 2, and the current-only caller takes Items 3 and 4. Nothing about it is current-specific, so the word "Current" in its name is simply wrong. It most likely survives from an earlier, narrower version of the routine. When I read the voltage caller, the mismatch makes me stop and check whether it is using the wrong method.

I'm renaming it to CalculateTLPTDRSDataPointComponentsWithSaturationDetection, which mirrors the class name and the public data-point method. I considered splitting it into separate voltage and current helpers, but the saturation check probably looks at both waveforms together. Splitting would duplicate that logic or change it. Returning a named struct instead of a positional Tuple would also help readers. It is a bigger change, though, so I'm keeping the tuple and its documented positional order as they are.

The method is internal, so the rename only affects this assembly. I need to update the call inside this class and the qualified calls in the voltage-only and current-only elements. I should also search for any other references, such as tests that reach internals through InternalsVisibleTo, and fix them so the build stays clean. The signature, parameter order, the kDefaultPercentToBeDeclaredSaturated threshold and the return order do not change. Existing tests that compare the combined, voltage-only and current-only outputs on saturated and unsaturated inputs should pass unchanged. A test calling the helper directly would pin down the four-item order under its new name.